For FDU-92 v1.2 documents there is no way to gather the signatures from every stage (approving, agreed, one-side accepted) together with each stage's status and canonical signed data. Versions 1.0 and 1.1 need the same. Signature checking and display need this per-stage list for every schema version.

The v1.2 document model already has an actor interface, IActor_v1_2, with a Process overload for each data kind: ApprovingData_v1_2, AgreedData_v1_2 and OneSideAcceptedData_v1_2. What it lacks is an implementation that records signatures. The fix is an actor that, on each Process call, appends a SignData built from the matching Fdu92Status (Approving, Agreed, OneSide), document.Signature and document.GetCanonicalData() to a public list. Using the existing visitor keeps the per-stage dispatch in one place, so the caller doesn't need type checks over the data classes. The same collector goes into the 1.0 and 1.1 files against IActor and IActor_v1_1. I mirror it there instead of writing one generic class, because the document and data types differ for each version.

The caller that walks the document chain and feeds this actor still needs a look. I should check whether Signature can be null on a stage that is not yet signed. A test should feed a v1.2 document through each stage and check that the statuses come out in order, and that the signature and canonical bytes match what GetCanonicalData() returns.